When the stamp update during sync record processing throws, the database triggers that were disabled just before it are never turned back on. The table is left without its triggers, and later changes go untracked. The triggers should always be re-enabled, even when the update fails.

Today the sync loop first calls ModifyTriggerBD(model, false, numConfigReceiveSendData) to disable the triggers. It then runs ExecuteSqlCommand with vStrSqlStampUpdate, formatted with the table and primary-key column from Enumerator. Only after that does it call ModifyTriggerBD(model, true, …) to re-enable them. If the SQL command throws, for example on a timeout, a constraint error or a lost connection, the re-enable call is skipped and the triggers stay off until someone notices. The comment says this matters for SaldoPrincipalTanques, where the triggers probably keep balances in sync.

I'll wrap the update in try/finally so the re-enable always runs, while the exception still goes up to whatever handles it today. I don't want a catch here, because swallowing the error would hide sync failures. One edge case is the re-enable itself throwing inside finally, which would hide the original exception. I accept that, since a failed re-enable is worth seeing anyway. A test should make ExecuteSqlCommand throw and then check that ModifyTriggerBD was called with true and that the exception still propagates.